A WPF component subscribes to the audio devices service's default-device-changed event when it is constructed and never unsubscribes. Because of this, the service keeps every component ever created alive, including ones that have been removed from the UI. Removed components should stop listening and be released. A component that is loaded again should resume tracking and show the current default device.

Right now the constructor attaches AudioDevicesService_OnDefaultDeviceChanged to SonicStudio.AudioDevicesService.OnDefaultDeviceChanged, and nothing ever detaches it. This_Unloaded only removes the InjectButton.PropertyChanged handler. The service outlives the control, so its event holds every instance. This_Loaded also assigns DefaultDevice only when AudioDevice is null. Once I detach on unload, a control that comes back would keep a stale device if the default changed while it was off screen. I considered moving the subscription entirely into Loaded. But the constructor already subscribes and reads DefaultDevice, and Loaded can fire more than once.

My plan is to unsubscribe in This_Unloaded. In This_Loaded I remove the handler and then add it again, so the first load, which follows the constructor's subscription, never leaves it attached twice. Loaded then refreshes AudioDevice whenever it differs from DefaultDevice, not only when it is null. A test should check three things. After unload, raising the event does not reach the control. After a reload, the handler fires exactly once. A default-device change during the unloaded period appears after reload.